When the first attempt at auto-connecting a cable tray fails, its riser is deleted. If the fallback attempt then also fails, the error handler tries to delete that same riser again instead of just reporting failure. A failed fallback should clean up only what it actually created and return false cleanly.

When the first connection attempt fails, the code deletes newcableTray.CableTray before trying the fallback, where the target tray's endpoint stays fixed and the tray's end point is adjusted. But newcableTray still refers to the deleted riser. If the fallback throws before assigning a new tray, its catch block calls document.DeleteElement on that stale element a second time. That delete probably throws inside the catch, so the method never reaches return false.

I'll clear newcableTray to null right after the first delete, and have the fallback's catch delete only when the variable is not null. This is simpler than trying to ask Revit whether the element is still valid, and it shows clearly which tray the fallback owns. I still need to check whether the fallback assigns newcableTray before it can fail. I also need to check that no code in the fallback reads newcableTray before reassigning it, since that would now hit a null. A test should force the fallback to fail early and confirm the method returns false without another exception. It should also confirm that a tray created partway through the fallback still gets removed.